When the capture options dialog is confirmed with OK, the status bar keeps showing the old capture file name and target folder until something else refreshes it. Likewise, confirming new Modbus depth-monitor settings does nothing to a live view that is already running, so the old settings stay in effect. Both should take effect at once. The main form also still refers to the old in-project docking library's DockState, which no longer matches the WeifenLuo docking types the rest of the app now uses.

Right now the method that opens frmCaptureOption calls ShowDialog and ignores what it returns. As a result, tsFilename and tsImagePath keep whatever they showed before. I'll check the result for DialogResult.OK and then refresh from config. tsFilename gets CaptureFileName as both its text and its tooltip. tsImagePath shows only the last folder name, from Path.GetFileName on CaptureTargetFolder, and puts the full path in its tooltip so the status bar stays short. Reading config after OK assumes the dialog writes its values back before closing, which I should confirm. showDepthMonitorDialog has the same problem. After OK I'll call StopDepthMonitor and then StartDepthMonitor on liveView, so the new connection settings are used. This only happens when liveView is not null, since no camera view may be open. On Cancel, nothing should change in either case.

Separately, other forms now use WeifenLuo.WinFormsUI.Docking types, including the dialogs' IDockContent loop and the new tool windows. So the two frmImageViewer.Show calls here must pass WeifenLuo's DockState.Document instead of lib.dockPanel's, or they won't match the dockPanel's type. A test should pin down three things. The status bar updates on OK and not on Cancel. A restart happens only with a live view present. A null liveView causes no exception.